Several enums in FOG.Interfaces, PluginMethodType among them, carry a second set of member names that alias the same values. Callers pick between the names at random, so reading and searching the code is harder than it needs to be. Each value should have one name, and every caller should use that name.

Today PluginMethodType gives each value from InitDefaultData to CopyProjectContent a second name. DefaultDataCreation points at InitDefaultData, ListOfParameterSets at DeliverFogParameterSets, ImportProvider at ImportData, and so on down to PluginContent, which points at CopyProjectContent. Because the aliases share the underlying numbers, GetPluginMethodProviderByType behaves the same whichever name a caller passes. The only cost is confusion. The project management code, for example, asks for DefaultDataCreation and ListOfParameterSets while providers are probably registered under the Deliver…/Init… names. I keep the descriptive canonical names, because they are the ones the enum defines with explicit numbers. The aliases go.

Other enums in the same namespace have the same pattern and need the same cleanup. That covers the geometry output type, the dialog types, the join attributes, the interpolation modes and the synchronization strategy. In the synchronization strategy the aliases carry XmlIgnore, and serializers write the canonical names, so persisted data is probably unaffected. Numeric values stay the same. Every use site has to move to the canonical member, and some of those use sites are in files I still need to look through. A build plus a plugin lookup test for each method type should confirm that resolution is unchanged.